In FieldQuestGuide's tree lookup, the byte read from offset 25 of the tree head is stored in a local named `root`. That byte is a sentinel flag, not the root node, and the root is read just after from offset 8. The naming is misleading and should be corrected without changing behaviour.

The lookup follows `manager` plus `offset` to get the tree head. It reads one byte at offset 25, labelled "tree.sentinel" for the memory reader. It continues only if that byte equals 1, then follows the pointer at offset 8, labelled "tree.root", into `node`. The byte's local is currently called `root`. Next to a real root pointer, that invites misreading: someone could think the check is on the root itself, or confuse the two. The comment already describes the byte as a check on the head node, so the variable should match its diagnostic label. I'll rename it to `sentinel` in both its declaration and its comparison.

This is a rename only. The offsets, the `!= 1` test, the early `return false`, and the 64-level depth cap stay the same. Nothing outside this expression uses the local, so no other change is needed. A behavioural test isn't meaningful here. Compiling the file and confirming that existing lookups return the same results is enough.